Setting an admin address on the hypervisor PowerShell drive, on the current drive or on other drives, should leave the drive usable. At present it binds the drive to plain BasicHttp instead of the authenticated HTTP admin binding described in the comment. Browsing the drive, for example listing XDHyp:\Connections, should work through the address set on it.

When this command sets AdminAddress on a hypervisor drive, it also sets AdminBinding to SdkBinding.BasicHttp. It does this in two places: on the current drive, and in the loop over the other hypervisor PS drives. The comment says setting an address should switch the drive to the authenticated HTTP admin binding. BasicHttp does not match that. It probably produces a binding that follows whatever security mode the connection spec carries, and does not send the caller's Windows credentials on the transport. I need a distinct binding value that always means SOAP 1.1 over HTTP, with Windows transport credentials and no message security. I'll call it HttpAuthenticatedAdmin. Reusing BasicHttp and changing its meaning would affect every other caller of BasicHttp, so I add a new value instead.

Adding this value means more than one place has to change. The SdkBinding enum needs the new member. The scheme mapping must return "http" for it. The binding factory needs a case that builds a BasicHttpBinding with TransportCredentialOnly and Windows client credentials, using the same reader quotas and MaxReceivedMessageSize as the other cases. Both assignment sites in this command then change to the new value. Token handling stays as it is.

A test should run Set-HypAdminConnection -AdminAddress and then check that Get-ChildItem XDHyp:\Connections returns the expected connection name. Afterwards it should reset the drive's AdminAddress and AdminBinding so later tests start clean.